When a new storage unit (unite_stockage) is inserted, the Id assigned back to the row is read by taking the table's highest id afterward. Under concurrent inserts this can return another row's id. The row should get the id its own insert generated.

Right now the insert runs inside a transaction with ExecuteNonQuery. Then the same command's text is switched to "SELECT MAX(id) FROM unite_stockage" and its result is cast into row.Id. MAX(id) is the largest id in the table, not the one this statement produced. If another connection inserts between the two statements, row.Id probably points at the wrong record. It can also be wrong if ids are not strictly increasing, for instance after an identity reseed. The transaction does not help, because it does not lock out other sessions' inserts here.

I want to append SELECT CAST(SCOPE_IDENTITY() AS int) to the INSERT text and run the batch once with ExecuteScalar. SCOPE_IDENTITY returns the identity generated in the current scope, so a trigger inserting into another table does not affect it, which @@IDENTITY would. The CAST matters: SCOPE_IDENTITY returns numeric, and the (int) unbox would throw without it. This assumes id is an identity column, which is worth confirming. The parameters and the commit stay as they are. A test should insert from two connections concurrently and check that each row's Id matches its own designation.